In EventStoryData, the local names in the constructor and in SetRandomQuestioner are hard to read. The arrays of comma-split parts for the ok and cancel rewards are called strokey and strckey. The split questioner and respondent strings are called questionerList and respondentList, which look almost the same as the m_questionerList and m_respondentList fields they fill. SetRandomQuestioner aliases the field as find_list and calls its start position random. The request is to rename these so each name says what it holds, with no change in parsing or selection behaviour. That makes later fixes less error-prone.

The constructor splits okReward and cancelReward on commas into strokey and strckey. For each part it splits on '=' and skips any part with no '='. Otherwise it adds the key and multiplier to m_okRewardList or the cancel dictionary. It then splits questioner and respondent into arrays named questionerList and respondentList and parses each entry with int.Parse into the m_questionerList and m_respondentList dictionaries, keyed by index. The arrays and the fields differ only by the m_ prefix, so it is easy to index the wrong one by mistake. The names strokey and strckey are unclear, and they also suggest keys when the arrays actually hold whole key=value parts.

I will call the arrays okRewardParts, cancelRewardParts, questionerParts and respondentParts. That keeps the word "List" for the dictionaries only. In SetRandomQuestioner, find_list is just another reference to m_questionerList and is never reassigned. I will drop the alias and use the field directly rather than give the alias a better name, because one fewer name for the same object is clearer. The variable random is the index at which the walk begins, and it also looks like the Random class, so I will call it startIndex. The Random.Range(0, Count) call, the idx skipping, and the no-wrap search the comment describes all stay as they are. I only touch the identifiers.

The edge cases should behave exactly as before. An empty reward string still yields no entries. An empty questioner or respondent string still reaches int.Parse as "" and throws. A repeated reward key still makes Add throw. Because the arrays are locals, no callers depend on these names. The comments refer to behaviour, not to the old names, so they can stay as written. The PlayerInfo cleanup of percent, strKey and keys is the same kind of rename and is being done alongside this one. Other places that read these fields probably need no edits, though a project-wide search for find_list is cheap to run.

A test should pin down the constructor results before and after the rename. It should check that "1=0.5,2=1.5" gives two ok rewards, that a part without '=' is skipped, and that "3,5,7" maps indices 0 to 2 to those grades. For SetRandomQuestioner, with {3,5,7}, myGrade 5 and HighRank, starts 0 and 1 should both pick 7, as the comment describes.